Report lookups by file type and short name break when either value contains an apostrophe, because the value ends up inside the query text. Names like that should simply match their rows, so reports with such names can be listed and loaded.

Today GetFileName and GetFileDetail build the where clause by wrapping fileType and shortName in single quotes and concatenating them. A quote inside either value ends the literal early and the statement fails. I could double the quotes before concatenating, but that is easy to forget at every call site. Binding the values as parameters is cleaner, so the values stay data and never become query text. That means DBEngine.GetDataTable takes a params array and adds each value as p0, p1 and so on to the adapter's SelectCommand. Because the array is params, existing three-argument callers keep compiling with no values.

The placeholder numbering must follow argument order: @p0 is the type and @p1 the short name. A null value probably needs a look, since AddWithValue may not map it cleanly. Tests should show that a type or short name containing an apostrophe returns its matching row, and that two-value lookups bind in the right order.